The unit window is getting a PTP page whose panels hand their controls to UserElement one by one instead of building arrays. Once the constructors accept that, the satellite page must still compile and register its SatVisibility and SatSnr polled elements with no controls, unchanged.

The satellite page registers SatVisibility (polled Slow) and SatSnr (polled Fast) as UserElements with a null dispatcher and a bare null for the controls. Today that null can only mean Control[]. Once the trailing controls parameter becomes a params array, the call probably turns ambiguous. The four-argument overload takes the null as Control[] in its normal form. The overload with ShortNames can take the null as string[] in its expanded form with no controls. The normal-form preference in overload resolution only settles ties between identical parameter types, and null converts no better to one array type than the other.

I could drop the params change or add another overload, but the new PTP panels want inline controls, and extra overloads would only widen the ambiguity. Casting the null to Control[] at these two calls keeps the exact overload and behaviour they have now, with ShortNames still null. The rest of the project probably needs a look for other bare-null callers. A build is the real test here. A check that both elements keep null controls and their poll speeds would pin down the behaviour.